In UpdateOfflineValues, the two DateTime locals that bound the search period have misleading names. The variable called `high` actually holds the marker time, which is the start of the window, and `low` holds one second after it, which is the end. A comment has to warn readers that the names are backwards. Anyone reading the scoring lookup, the session lookups or the sample reads is likely to misread which end of the period is being used. Please rename these so the names say what the values mean. Behaviour must stay exactly the same.

Today UpdateOfflineValues builds `high` as `_sheet.TimeAxis.Low + _sheet.TimeAxis.TimeMarker` and `low` as `high.AddSeconds(1)`. It then passes `new Period(high, low)` to the active scorings' Find for position events. After that, `high` is used on its own everywhere else: Sessions.FromTime for the position, elevation, activity and manual position signals, GetMeanValue, DateToIndex for the activity read, and the ten-second ReadSamples on the activity signal. So `high` is really "the time at the marker", and `low` is only the end of a one-second search window.

The problem is only about naming. The comment above the declarations admits the names are inverted. That is a sign the code is hard to trust: a maintainer could "fix" the Period order, or use `low` expecting an earlier time. I'll rename `high` to `markerTime` and `low` to `searchEnd`, and cut the comment down to a plain statement that the search runs from the marker time to one second after it.

One alternative the code suggests is to swap the values so `high` and `low` match their names. That would mean reordering the Period arguments and changing every session lookup to use `low`. It would churn more lines and risk altering which time is sampled. Another option is to leave the names and keep the warning comment. But that keeps the trap in place. Renaming keeps every expression the same and only changes identifiers.

For edge cases there is nothing new, since the values are computed the same way. I need to make sure I catch every use of `high` in the method. That includes the ones in the `else if (_manualPositionSignal != null)` branch and inside the activity handling, because a leftover reference would fail to compile rather than misbehave. The later part of the method that I'm not editing probably has no further uses, but I'll let the compiler confirm that. The variables are locals, so nothing outside this method needs to change.

A test, if one exists for this view, should pin down the current behaviour. The scoring Find should receive a period starting at the marker time and ending one second later. The position, elevation and activity reads should all be taken at the marker time. In staging mode the position should come from the scored event and not from the signals. The same assertions should pass before and after the rename.